The border-drawing code has a local named rightCornerY that actually holds an X coordinate: the left edge of the bottom-right corner, worked out from Width. A comment has to warn readers about this, and the name makes the corner placement and the bottom-region width calculation easy to misread. Rename it so its name matches its meaning, with no change to what gets drawn.

In the paint routine, rightCornerX is Width minus the top-right corner's width minus 1. Right below it, rightCornerY is computed the same way from the bottom-right corner's width. So it is a horizontal position, not a vertical one. It is passed as the x argument when QuickstartImages.Module_boarder_bottom_right is drawn, with downY as the y. It is also used to compute regionThreeWidth, the span between the bottom-left and bottom-right corners. A comment above it currently says "despite its name this is an X position", which admits the name is wrong without fixing it. Because downY and upY sit nearby, a reader could easily mix up axes when editing.

I'll rename it to bottomRightCornerX. That follows the existing rightCornerX pattern and makes clear it belongs to the bottom-right corner. I'll then trim the apologetic comment and keep the note that it comes from Width. The only uses are the DrawImage call and the regionThreeWidth expression, so I'll update both and leave the arithmetic alone. Rendering should come out pixel-identical. A test, if any, could render the control at a fixed size, for example 200 by 220, and compare it with the output from before the rename. Other uses of the old name elsewhere in the method still need a check so nothing fails to compile.